The comment in SalesTransactionOptionsHook says its implementation is resolved from POSConnector.RMS.dll "like MultiStoreReturnHook". With the hook jobs now being filled in, that comparison probably no longer holds and misleads readers. The comment should describe only this hook.

Right now the hook builds its implementation with RMSHookAssembly.GetConnectorAssembly.CreateInstance, passing the full type name LorlaVel.POSConnector.RMS.HookProcessing.SalesTransactionOptionsHookImpl as a string with case-sensitive matching. The comment names MultiStoreReturnHook as a hook resolved the same way. The new implementations for the other hook jobs, such as RecordVisitHookImpl and CheckInventoryHookImpl, sit in the LorlaVel.RMSHooks namespace instead. So that comparison is probably stale, and it would send a reader to the wrong place. Whether MultiStoreReturnHook still goes through the connector assembly at all still needs a look. I could name a different hook as the example, but none is a reliable one, so I am removing the comparison rather than swapping it.

I am keeping the warning that a wrong type name gives Nothing instead of an exception. That is the real risk here, because a typo in the string makes the hook quietly do nothing. Nothing changes at runtime. The J20 Sales Transaction Options test in the new hook fixture should confirm that the type actually resolves and runs, and not just that nothing throws.